The toolpath code chooses a polygon fill rule by way of the `ClipType` type imported from a `PolyFillType` namespace. The same codebase also uses `Clipper2Lib.FillRule` for the same purpose. Clipping calls in this file, including `Difference`, `Union` and `Intersect` on contours, infill paths and the inner region, should use the Clipper2 `FillRule` values, as the bridge and support code is moving to. Having one fill-rule type across the slicer avoids mixing enums and makes it clear which rule each boolean operation uses. Results should not change: the operations that use Positive today should still use Positive.

Right now this file brings in `PolyFillType` with a using directive. Every boolean operation on polygon sets passes `ClipType.Positive`. That covers the difference that builds the infill primary paths from the simplified contours minus the buffered shrunk copy, the union that adds `polygons` back, the difference that cuts the contours back by 10000 around the infill area, and the intersect that clips the buffered contour outline to the infill paths for `SetInnerRegion`. These `Difference`/`Union`/`Intersect` extension methods are switching their fill-rule parameter to the Clipper2 enum. The bridge-infill and support code is changing in the same way, from `PolyFillType.ClipType.NonZero` to `Clipper2Lib.FillRule.NonZero`. So the calls here have to follow, or they will stop compiling once the old type is gone.

I could write `Clipper2Lib.FillRule.Positive` in full at every call, as the bridge file does. Instead I'll swap the using for the alias `using FillRule = Clipper2Lib.FillRule;`, which is the same alias the support file uses. Then each call just changes from `ClipType.Positive` to `FillRule.Positive`, the long lines stay readable, and nothing else in the file is affected by the name. A full `using Clipper2Lib;` would pull in the whole namespace. That namespace probably has its own clipping types whose names could clash with local geometry types, so the alias is the narrower choice.

The main thing to keep is the meaning of Positive versus NonZero. These calls must stay Positive. I am not turning them into NonZero to match the bridge code. I also need to make sure `FillRule.Positive` in Clipper2 treats winding the same way the old `ClipType.Positive` did. That depends on orientation, so polygons with reversed winding would show it. The buffers, `SmoothCorners(-5E-05)`, `SmoothWith(..., 0.01, true)`, `UnionAll` and the 10000 cut-back all stay as they are. I should also look through the rest of the file for other `ClipType` uses that still need changing.

A test should slice a model that has holes, so both `nozzleOffset` and `holeOffset` matter. It should then check that the infill primary paths, the cut-back contours and the inner region are the same as before. With `buildInfill` false, the inner region should still come out empty, since the infill paths remain the empty set from the `InfillPaths` constructor.